The cash tests claim to cover H37, that the receipt list opened for sales shows every user's receipts, but that claim is spread awkwardly across two tests. The first list theory carries the sales entry among the plain list rows. The double-click test is a one-row theory whose tab-versus-modal branch can never take its tab side. Nothing in the double-click test states outright that the sales list is the all-users one. The tests should make H37 one readable, explicit check, so a regression in the sales entry point fails under its own name.

Today A_list_topic_opens_the_receipt_and_payment_list is a theory with four rows, and only the last one, Acc.Report.PaymentBankForSale, passes fromSale as true. Its summary lumps H37 in with H30, H31, H35 and H36. A_line_of_the_receipt_list_opens_its_voucher is also a theory, but it has just that one sales row. So its `fromSale ? _module.Modal : _module.Tabs` choice and its parameterised bill type only make it look general. The tab path is never exercised, and a reader can't tell from that test that the all-users behaviour is being checked at all.

I want H37 to live in one place. I'll drop the sales row from the list theory and narrow its summary to H30, H31, H35 and H36. Then I'll turn the double-click test into a Fact that fires Acc.Report.PaymentBankForSale with "Danh sách phiếu thu" directly. The fact should assert `list.IsAdmin`, which is how the view expresses showing every user's receipts. After that it double-clicks the first row and expects a View_PhieuThu in `_module.Modal`, bound, with bill type 10, AutoCode PT0001 and modal title PT0001. This follows the same direction as the retail price-list test, where the wholesale row leaves the generic theory and the dedicated test asserts `IsDistribution`.

I could instead keep the theory and add a tab-opening row so the branch means something. But no plain list row is being tested for double-click here. Inventing one would widen scope beyond pinning H37. A fixed, literal fact is clearer than a parameterised test with dead branches.

One loose end remains in the list theory. It keeps its `fromSale` parameter, and every remaining row now passes false. I still need to look at how its body uses that value. If it only asserts something about the sales case, the parameter might be trimmed later, but I'll leave the signature alone for now. What the new fact must pin down is all on the sales path: the admin flag, the modal rather than the tab workspace, bill type 10, and the AutoCode reaching both the voucher and the window title.